Changing the logo with askUser set pops up a file-picker and writes the chosen picture back to the RenleDor "Logo" setting. The logo should come only from the picture RenleDor stored in the registry, with no dialog and no registry write from this side.

Right now changeLogo reads Settings08/Logo through Registry.getRegistryValue, then, if askUser is true, opens an OpenFileDialog filtered to bmp, png and jpg or to all files. A cancel returns early; otherwise it takes the chosen file and stores it back with setRegistryValue. This is the only reason the file needs System.Windows.Forms. A modal dialog is probably out of place where the document's work can run in a headless host on its own message-loop thread, and choosing and storing the logo belongs to RenleDor, which owns that setting. I will drop the dialog branch and the using, and fix the summary so it no longer promises a user choice.

I am keeping the askUser parameter so existing callers still compile; whether it should be removed later needs a look at those callers. An empty or stale registry value still ends at the File.Exists check and returns quietly. A test should show that with askUser true no dialog appears, the stored path is used, and the registry value is not changed.